Adding a wellness appointment schedule should build and run however many parameters the add procedure takes. Right now the parameter array has a hard-coded length that must match its entries exactly, so adding or removing one parameter breaks the build. Values passed as objects should also reach the database as NULL when missing.

The add method calls ExecuteSQLAsync<long> on [sWellness].[pAppointmentWellnessSchedulingAdd] with a parameter array declared as new SqlParameter[23] and filled by an initializer. C# requires a sized array with an initializer to have exactly that many entries, so the number 23 has to be kept in step by hand with every GetSqlParam entry. Any change to the procedure's parameters, such as removing @rPatientSourceId or adding another field, fails to compile until the count is edited too. Dropping the size and using new SqlParameter[] lets the compiler count the entries, which is simpler than maintaining a constant or building the array another way.

Each call site passes (object) value.ToString(). That probably now resolves to a GetSqlParam overload taking object, which maps null to DBNull.Value. I still need to check which overload each call binds to after this. A test should insert a schedule and confirm that the expected Id comes back and that each parameter's name and type match what the procedure expects.